The optional account and date parameters of the static Print method have names that suggest a bill-to account and a transaction date, but they are really the invoice account and invoice date. Callers can easily pass the wrong values. The names should say what the values mean, and behaviour should not change.

Print stores its optional int? parameter in invoiceAcct and its optional DateTime? parameter in invoiceDate, but the parameters are called billTo and transDate. A bill-to account and a transaction date are not necessarily the same as the invoice's account and date. Anyone reading the signature could reasonably pass the wrong value. I rename the parameters to acct and invDate so they line up with the fields they fill. I keep the null defaults and the assignments to invoiceAcct and invoiceDate exactly as they are. I don't rename the fields to match the old parameter names, because the fields describe the meaning correctly and the rest of the class probably relies on those names.

The one real risk is a caller that uses named arguments such as billTo: or transDate:. Such a call would stop compiling. I still need to search the callers; positional calls are unaffected. A test, or just a clean build, should confirm that calling Print with positional account and date values still fills invoiceAcct and invoiceDate the same way.